The file list built from the pap folder includes every file there, not just the .pap ones. A stray file with a short name breaks the 8-character cut, and the list can disagree with the pap file count. Only .pap files should be listed.

Right now getFileList calls Directory.GetFiles on PathPapFiles with no filter. It sorts the full paths, which orders the "yyyyMMdd" names by date, then keeps only the 8 characters after the last separator. The summary even warns that every file in the folder gets cut this way, so each name must be at least 8 characters long. Any other file in the folder, such as a note or a temp file, either ends up in the list as a bogus date or fails the cut if its name is short. getHowManyPapFiles counts only .pap files, so the two can probably disagree.

Passing the "*.pap" pattern to GetFiles makes the list match what getHowManyPapFiles counts. It also removes the length warning, since .pap names follow the date pattern. Filtering inside the loop would also work, but it is more code for the same result. A test should put a non-.pap file with a short name in the folder and check that it is left out and nothing throws.